In doubles, shots played by the user's partner are credited to the opposing side's stats, so the end-of-game numbers, smash attempts included, are wrong for both teams. The partner's shots should count for the user's side, the same as the user's own.

The shot-counting code in GameplayController bumps rallyShotCount, fetches the game data and calls CountShot on data.player.stat only when currentSender is PlayerType.PLAYER. Everything else goes to data.opponent.stat. In doubles the partner is PlayerType.COPLAYER, so every partner shot falls through to the opponent branch. The simplest fix is to widen that condition so COPLAYER also counts toward the player's stat. A per-sender team lookup would be an alternative, but this branch is the only place the mistake shows, so a team-mapping helper would be more than the fix needs. Other stat paths that check PLAYER alone probably need the same look.

The test sets up doubles and hooks every character animator's OnBallHit. It tallies smashes and back smashes by side using IsUserSide, and plays until "CoPlayer" has smashed more than once. It then checks that the per-side tallies equal player and opponent SmashAttempt. Requiring several partner smashes stops the test from passing on rallies where only the user attacks.